Subtitle state leaks between videos in the player. Once subtitles are loaded for one video, the caption text and subtitle state seem to carry over after returning to the list and starting a different video that has no subtitle file. After closing the subtitle panel, the current line should stay visible. Leaving a video should clear the caption. A video without subtitles should start with an empty caption and no subtitle options offered in settings.

Right now the subtitle test plays "walk.mp4" with a matching "walk.srt", checks that the Korean line appears, switches encoding through "Encode1", and toggles "SubtitleOnOff". Then it only asserts that MovieJSON.SubtitleText's localScale is not zero. That reaches into a scene object rather than checking what a viewer sees, and it says nothing about what happens next. The likely bug is state that is never reset. DataBundle.m_captionString, the SubtitleText label, and probably DialogueManager.isSubtitleExist survive leaving the player, so the next video can show a stale line or offer subtitle settings it doesn't have. I'm inferring that the reset belongs in the path behind "LookList" and in video loading. I still need to look at that code and possibly fix it there.

In the test, I add a second video, "zoo.mp4", with no .srt. After toggling, I gaze "CloseX" and assert that the text is still shown and the bundle is hidden, with "다른 자막" unchanged. After "LookList", both the label and m_captionString must be empty. I then start the second box with PlayBox(2) and wait for the PLAYING state with isunLoading false. I confirm that NowVideoName is "zoo", open "VMenuButton" then "SettingSubtitle", and assert that the bundle does not show and the text stays empty. Asserting after the settings menu is opened, not right after the load finishes, catches a caption re-applied late.